The item text document bean exposes only Code and Name. The group code that the item text screen sets on the DORBEFEN_OITX header cannot be read or written through the API. Callers need to reach that group code through the same bean, so the API matches what the screen stores.

Right now IItemText and its implementing bean declare just Code and Name. Both go through the generic Get<string>() and Set(value) accessors on the UDO bean base. The summary comment says the fields are the ones "the database part declares". Anything the screen puts on the header, such as the group code, is out of reach for code that builds the document from a form or loads it by key. I'll add U_GrpCode to the interface and a matching property on the class, using the same Get/Set pattern. That pattern probably resolves the column from the property name, so the name has to match the user field exactly. I'll also reword the summary so it describes the group code as the screen sets it.

Other, unrelated changes elsewhere are only using-alias and parameter-name adjustments. Still, I need to check whether any other class implements IItemText, because each one now has to provide the new member. A test should set U_GrpCode, save or fill the bean, and read back the same value. It should also check that Code and Name are unaffected.